The UI tests can drive buttons, combos and pickers, but they cannot edit a cell in a FlexCell grid. That leaves the member discount grid and the rights user grid untested. Tests need to click a grid cell, type into the editor that opens, and commit the value. Then saving, bad-input resets and locked columns can be checked the way a user would hit them.

The test helper class already has ways to click controls, choose combo items and pick rows in picker dialogs, and it pumps Application.DoEvents after each step. It has nothing for FlexCell.Grid, which edits through its own mouse handling and a TextBox child. I will add a public EditCell that clicks the cell. When text is given, it finds the single TextBox the grid puts into its Controls, sets its Text, and clicks header row 0 to end the edit. A null text means "just click", so a test can assert that no editor appears on a locked column.

To click, I compute a point and invoke Control.OnMouseDown by reflection, because it is protected. The x value starts from AutoScrollPosition.X, adds the widths of the visible columns before col, and adds half the target column's width. The row height is probably Font.Height + 8, which is an assumption about the grid's default layout. Tests should pin down that a typed discount is saved, that non-numeric input resets to "0", and that the locked name column opens no editor.